Decrypting a received code file, and encrypting in the path that builds an output name from the first file, can fail because no logger is passed to the crypto routines. Both should run normally and simply write no log file.

Today the decrypt path calls Crypto.Decrypt with Nothing as the logger. The encrypt path declares encryptLog as a Logger initialised to Nothing. If Crypto calls any member on the logger it receives, it probably throws a null reference before doing its work. The user would then see a crash instead of the result <= 0 cancel handling, which returns 7.

I could add null checks inside Crypto at every logging call. That is more spread out and easy to miss in one place. Instead I pass a real Logger with an empty LogPath, so callers that want no log still hand over a valid object. I still need to check that Logger handles an empty LogPath quietly, without trying to write to "" or raising the file manager's retry MsgBox. The file manager's WriteTextSjisWithRetry now reports success as a Boolean, which may help with that.

A test should run Decrypt and the encrypt path with hasFileHead true and confirm three things: no exception is raised, the return codes are unchanged, and no stray log file or message box appears.